The manager's main wizard window does not scale with its font the way its pages do. With a font whose width differs from the design font, the pages and the bottom buttons (Back, Next, Save, Close) may not fit together. The form should scale consistently with its pages.

Right now the controller builds m_mainForm with only StartPosition and Text set. It then places the buttons at fixed x positions: 238, 342, 446 and 550. The pages it hosts are probably designed with font-based autoscaling, but the host form uses whatever default font and scale mode it gets. So when the actual font renders wider or narrower than the design font, the pages scale and the form and its buttons do not, and the layout drifts out of fit.

The fix is to give the form the same scaling setup as the pages. That means AutoScaleMode.Font, AutoScaleDimensions of 8 by 19, and a 12-point regular font whose name comes from ResourceStrings.StringTable.GetString7(). I wrap the button creation in SuspendLayout and ResumeLayout(false) so scaling applies once to the complete set of controls. The alternative would be to recompute each button position by hand, which only duplicates what WinForms autoscaling already does.

I still need to check that the pages really use these same dimensions and font. A test should start the wizard and confirm that the Back, Next and Save buttons still exist and are reachable.